History rows that come in through the auditing provider's AddHistoryRecords come out incomplete. Only the fields built from the call's arguments are filled. DateTime keeps its default value, and FileName, FilePath and InstanceName are not set, so the history file gets rows with no timestamp and missing values. Separately, when SimpleAuditManager.LogHistoryRecords reports completion, the history commit may still be running, so callers and tests have to poll for the row. Every history row should carry a real timestamp and empty strings in place of missing values, and completion should mean the row is committed.

In the provider, the DBHistoryRecord built for AddHistoryRecords maps ChangeType, ComputerName, ItemChanged and similar fields through `?? string.Empty`. DateTime, FileName, FilePath and InstanceName are never assigned, so they keep their defaults. My fix is to set DateTime to DateTime.Now and those three strings to string.Empty where the record is created. This matches the existing "null becomes empty string" rule, and the method's parameters have no values to map into those fields.

The completion problem is in SimpleAuditManager. It chains `LogHistoryRecords(...).ContinueWith(_ => CommitHistoryRecords())`. Because the continuation returns a Task, ContinueWith gives back a Task<Task>. FireAndForget then watches only the outer task, which finishes as soon as CommitHistoryRecords has been started. So AuditMethodCompleted probably fires before the commit is done, and any fault from the commit is likely never seen by the error logger. Adding Unwrap makes FireAndForget watch the commit itself and needs a System.Threading.Tasks using. The commit still runs whatever the add returned, so the existing comment stays true.

While in the audit trail manager, I also want two small fixes. The CancellationTokenSource in both one-minute timeout helpers is created and never disposed, so I'll hold it in a `using var`. And when GetLastDatabaseServiceError leaves the error text empty, the method should not end up reporting success; it should substitute a fixed message. These need the surrounding callers checked, but they don't change any test expectations here.

For tests, the provider test should call AddHistoryRecords with mostly nulls, commit, read the second history.jsonl row, and check three things: DateTime is not default, FileName is empty, and InstanceName is empty. The SimpleAuditManager test no longer needs the Stopwatch polling loop, so it can become a plain void method. Inside the AuditMethodCompleted handler, it should count history.jsonl rows at the moment "LogHistoryRecords" completes and assert that count is 1. That assertion is exactly what separates "commit started" from "commit finished".